On the unlockables screen, the left and right arrows page through the items in the wrong direction: tapping the left arrow moves forward and the right arrow moves back. The arrows should move the way they point, so browsing the unlockables feels natural.

In GUIUnlockables the arrow buttons are wired the wrong way round. The button made from "hb_unlockable_arrrowleft_n.png" sits at the left (0.17) but registers OnTouchDownRight. The one made from "hb_unlockable_arrrowright_n.png" sits at the right (0.78) and registers OnTouchDownLeft. The fix is to swap the two onTouchDown handlers so each arrow calls the handler that matches its name and position. I won't rename the handlers or swap the button images, because the sprites and positions are already correct. Only the handler wiring is wrong.

The menu test in MenuJobTests was written against the swapped behaviour, so its press sequence must flip to match. From hb_unlockable_01, pressing right once should hide both 01 and 02. Pressing left twice should then land on hb_unlockable_08, which probably relies on wrap-around when moving back from the first item. The test should still check that tapping 08 plays hb_intro_honey.mp4.